Curve helpers such as boundary trimming and point-in-boundary tests live in ToolPathUtility in the ToolPathGenerator namespace. That class mixes pure geometry with path-step logic like approach and retract moves. The generic curve operations should sit with the other curve utilities in lornenor.Utilities, so any generator can share them, and ToolPathUtility keeps only path-building concerns.

This generator's iso-curve trimming calls ToolPathUtility.TrimCurveByBoundary twice. The first call clips each iso curve against offsetOuterBoundary with the inside flag true, and rows that come back empty are skipped. The second call clips each remaining piece against every inner boundary with the flag false, and the pieces are collected into nextParts. The hole test on region centroids calls ToolPathUtility.IsPointInsideBoundary. These are pure planar curve operations that take a curve, a boundary and a facePlane. They do not belong next to AddApproachPaths and OrientHomePlane, which are about tool planes and moves. I'm moving them into CurveUtility, in the namespace that already holds OffsetHoleCurveInward, which I'm also turning into an extension method.

At each call site I only change the class qualifier. The arguments and the true/false inside flag stay exactly as they are, so trimming behaviour should not change. Every other generator that calls these helpers needs the same edit, plus a using lornenor.Utilities where one is missing. I still need to check whether this file already imports that namespace. A test should check that trimming a line against a square with a square hole returns the same segments before and after the move.